The method that formats a value for display looks at the object's stored value to decide how to format, not at the value it is given. When the two differ, it fails or formats the wrong thing. It should work purely from the value passed in.

Today the method checks that the parameter is not null, but it picks its branch by testing the field this.value. The String branch then parses the field, not the parameter. The Decimal branch casts and formats the parameter. The fallback builds its NotImplementedException message from the field's type. A comment even admits that the field and the parameter must hold the same kind of object. That only holds by convention. If the field is a String and the caller passes a Decimal, the result comes from the field's text. If the field is a Decimal and the parameter is something else, the cast throws. If the field is null, the fallback throws a NullReferenceException. I could make callers keep the two in sync, but that leaves a hidden coupling. Reading only the parameter removes it, so I also drop the comment.

After the change, a String parameter is parsed with Tools.TryParse. Text that does not parse still gives the empty string, the same text a null value gives. A Decimal parameter is formatted with the invariant culture. Any other type throws NotImplementedException naming the parameter's type. A test should pin all of this down. It should pass a Decimal while the field holds a String, and the other way round, and also call the method while the field is null. It should cover unparseable text and an unsupported type, checking the exception message. Callers that rely on the field being read are probably rare, but I still need to check them.